In the inspection editor, the floating number pad is built for whichever numeric property was selected when it first opened. After that it stays tied to that property. Selecting another number row shows the old row's value, limits and decimal-point key, and typing there does not edit the row the user picked. An open slider has the same problem. Each number row should get a pad, and any open slider, that belongs to it. The pad should appear where the old one was. This matters because operators type offsets and sensitivities directly, and a value can silently go to the wrong setting.

Today ShowNumPad in NumericEntryGroup builds a new FormFloatingNumPad only when m_numPad is null or disposed. Otherwise it calls Show on the existing one. ShowTrackbar does the same with m_trackbar. Each form is constructed with the binder at a moment when one property is selected. It probably takes its value, its limits and whether it allows a "." key from that property at construction time. So once a pad exists, selecting a different row in the property grid does not rebuild it. The operator sees the previous row's number, and Apply and the slider buttons most likely act on the earlier property.

I could refresh the existing form's contents when the selection changes. But the forms seem to bake in the property when they are made, including which keys are visible, and they track a _PropertyID. The simpler route is to compare that ID with m_binder._SelectedPropertyID. When they differ, I make a fresh form. The replacement then has to take the old form's place: the same Owner and the same Location, with the old one closed, so the user doesn't see a new window jump elsewhere. That handling belongs in one shared helper, because both the pad and the trackbar need it. If the trackbar is visible when a new pad is made, it should also be re-shown for the new property, so both stay on the same row.

There are edge cases. The form being replaced may be the same object, with nothing to do. It may be null on first use, or already disposed. In all three cases nothing should be copied or closed. The re-made trackbar gets the old one's owner too. In the test the trackbar seems to have no owner at all, so disposing the editor won't close it, and the test has to close it itself.

The test builds a HALCON_PatternDifference through reflection, as Add Inspection does for a 640 x 480 camera. It opens FormRetroSpec, switches to that inspection, and reaches m_grid and m_numPad by reflection. It selects rows by display name and drives the pad's buttons through their Tag with the protected OnClick. On "Offset Center X" it presses Clear, 5, 0, Apply and opens the slider from the pad's context menu. It then selects "Offset Center Y" and checks three things:
- The new pad's label reads "0".
- Apply leaves Y at 0.
- Pressing the visible slider's "+" moves Y, not X.

The expected result is X at "50" and Y at "1", read from each property's _Value.

Finally the test checks the decimal key. On "Defect Sensitivity", a fraction, the "." key must be visible. Going back to "Offset Center X" must hide it. That proves the pad is rebuilt per property and not just relabelled.